The renewed cash-credit test seeds its limit records with raw SQL INSERTs into LimitCCLMast and LimitCCLDet. Those statements have to repeat location, entry date and PhID columns by hand. They also reuse the loan's own ID as the master ID, and they go around whatever seeding path the other loan-status tests share. Rewrite the test so these rows are built through the same data-setup mechanism as the loan itself. The fixture should then stay consistent with the common defaults, and it should keep up if the schema or defaults change.

Right now RenewedCashCreditIsNotOverdue calls LoanStatusData.Loan to create loan B1C1 of type #LCCL. It then runs two separate db.Sql inserts. One adds a LimitCCLMast row whose LimitCCLMastID is the same "B1C1" as the account. The other adds two LimitCCLDet rows, one due 2024-06-30 and a renewal effective 2024-07-01 due 2024-12-31, each for 10000. Every insert spells out LocID, EDt and PhID by hand from DbFixture.Location and LoanStatusData.Issued. That duplicates bookkeeping the shared helper probably already handles. Reusing the account ID as the master key also makes it unclear which column joins to which.

I want Loan to accept an optional callback that receives the dataset it is building. The test can then push extra table rows with LoanStatusData.add, which takes a table name, a row ID, the account ID and column/value pairs, and the helper writes everything together. I'll give the master its own ID, B1C1M, and point both detail rows at it through LimitCCLMastID. I'll set MID to "U1" and pass real DateTime and decimal values, not SQL string literals. The dates and amounts must stay identical so the scenario still describes a limit renewed before the 2024-08-01 status date.

The helper side still needs checking. Loan needs the new delegate parameter, and add needs to fill the common location, entry date and PhID columns. The LimitCCL tables also have to be in whatever table set Loan saves. The assertions stay as they are: Bal is 10000, and the renewal still keeps the loan from counting as overdue. If both still pass, the new seeding is equivalent.